Controls whose data type is EnumData are treated as having no data binding, even though they are bound to an item of their unit just like INT, FLOAT or BOOL controls. As a result, code that decides how a control is bound handles enum controls wrongly. EnumData should be classified as bound to a unit item, so enum-backed controls behave the same as the other unit-bound value types.

This enum maps each data-type name to a binding category by aliasing it to another member. EnumData currently sits in the long list of names set equal to None, alongside things like DT_NONE, NOTDATA and NULL. The second group, introduced by the comment about a control bound to an item of its unit, aliases names such as DwordHex, FLOAT, INT and BOOL to UnitData. An enum value is stored in a unit item the same way an integer is, so grouping it with None is a misclassification. Any comparison against UnitData, or any switch on the category, probably takes the unbound path for enum controls today.

The fix is to move EnumData out of the None list and alias it to UnitData, keeping alphabetical order between DwordHex and FLOAT. I am not adding a separate category. Nothing here suggests enum controls need handling different from the other unit-bound types, and reusing UnitData keeps the aliasing pattern consistent. Because these are aliases, EnumData's underlying value changes. Any persisted integer values or code that compares against None by value still needs a look, and so do places that format or parse the enum by name, since aliased values can resolve to a different name. A test should assert that EnumData equals UnitData and no longer equals None.